The WinCE taskbar helper hard-codes Win32 values: the "HHTaskBar" window class string appears in two places, and calls to SystemParametersInfo pass a bare 1 as the update flag. They also cast SPI_SETWORKAREA to int at every call. Only comments explain what these literals mean, and the string can drift between the constructor and the disable path. I want the code to use named values so it reads clearly and stays consistent with the rest of the helper library, with no change in behaviour.

Right now the private constructor and the disable method each call WinApi.FindWindow("HHTaskBar", null) with their own copy of the class name. The work-area code calls SystemParametersInfo((int)WinApi.SPI_SETWORKAREA, 0, ref desk, 1) in both the shrink-by-SPACE path and the full-screen path. The literal 1 means SPIF_UPDATEINIFILE, and only a comment says so. The same cleanup is under way elsewhere in the library, for example LVM_SETICONSPACING in place of LVM_FIRST + 53, and IMAGE_ICON and LR_DEFAULTCOLOR in LoadImage calls. I want this file to follow the same style.

I'll put the class name in a single TASKBAR_CLASS constant on the class and use it in both FindWindow calls, so they can't diverge. For SystemParametersInfo I'll pass WinApi.SPIF_UPDATEINIFILE and drop the (int) cast on SPI_SETWORKAREA. That only compiles if the constant's type matches the P/Invoke parameter, so I need to check WinApi's declaration and possibly retype SPI_SETWORKAREA or add SPIF_UPDATEINIFILE there. The comment now names the flag, so it can lose the number. Nothing about the results should change: same window lookup, same work area, same persistence, same return value from the full-screen path. A quick check on a device should confirm that the taskbar is still found and disabled and that the work area is still set and persisted as before. Checking that SPIF_UPDATEINIFILE equals 1 and TASKBAR_CLASS equals "HHTaskBar" would pin the values.